During replay CSV export, once the first data set has written its target lines, later sets do not reliably get the control line written beside the channel line. The first-frame state lingers too long. After the first data set, every set should get its control line.

In the export loop, `firstFrame` stays set after a data set that writes target lines. The existing comment says it: `needsToWriteExportLine` is reset after the target lines go out, and `firstFrame` is cleared only by a control set that wrote no target lines, or by a sample with no targets. So when the first set has targets, the first-frame state carries into the following sets. That state probably decides whether the control line is written next to the channel line, so the row is missing where it should appear. The fix is to clear `firstFrame` when `needsToWriteExportLine` is true, just before that flag is reset. I tie it to lines actually written rather than clearing it every time, so the existing paths that clear it stay as they are, and the comment needs rewriting to match.

In the replay test I keep the existing `Contains` check for the target row. I add an exact count: the row `2000;0;2;1;3;0;-1;-1;-1;-1;12;` must appear twice in run_01.csv. That pins down that the control line now follows the first data set. It needs LINQ's `Count` in the test file, so the usings still need a look.